Printing a filtered list to PDF breaks when the toolbar search text contains an apostrophe, for example searching Business Unit Name for "O'Brien". The printout should contain exactly the matching rows, as the on-screen list does, because names with apostrophes are common.

Today the report viewer builds its SQL as text: "Execute " plus the procedure name plus the filter, with "|" turned into a quote and "~" into a comma. A quote typed by the user lands inside that string unescaped, so the literal closes early and the statement is malformed or filters on the wrong value. Escaping quotes by hand would only patch this one path. I would rather pass the report id and the filter values as real procedure parameters through the data layer, which needs a GetDataReader overload that accepts parameters.

The test adds a unit named O'Brien Wing, prints the Comm. Group list to PDF searching for "O'Brien", and checks two things: the BU97 row appears, and "Main Unit" does not. The second check shows the filter is really applied rather than dropped. The inserted row is deleted in a finally block so a failure does not leave it behind for other tests.